The overview test classes each carry their own copy of the same plumbing. OverviewDialogsTests and OverviewReportTests both define the binding flags, the form and directory taken from DialogsFixture, the reflection helper that calls a handler by name, and the field reader. Both also save the document through 上書き保存 under a chosen path, and they do it in slightly different ways. The copies can drift apart as more overview tests are written. I want one shared base for tests that drive the fixture's overview window, so a new test class gets these helpers without pasting them again.

Right now OverviewDialogsTests declares a private `Any` flag set, reads `f` and `dir` from DialogsFixture, and has private `Call`, a static `Field<T>` and a private `SaveAs`. That `SaveAs` sets `workFilePath` by reflection and then invokes `上書き保存ToolStripMenuItem_Click`. OverviewReportTests has its own copies of the flags, the fields, `Call` and an instance `Field<T>`. For saving it writes the same two lines inline, setting `workFilePath` and invoking the click handler. The code is duplicated and the save step is written twice.

I'll add an abstract `OverviewTests` that implements `IClassFixture<DialogsFixture>` and has a protected constructor. It holds `Any`, `f`, `dir`, `Call`, `Field<T>` and `SaveAs`, all protected. Both test classes then derive from it and only forward the fixture to `base`. I'm keeping `[Collection("LorbeVexDocument")]` on each concrete class, not on the base, so each class stays explicit about which collection it serializes in. The reflection in `Call` stays exactly as it is. It resolves overloads by the runtime types of the arguments and maps null to `object`, and handlers invoked with a null sender depend on that. `Field<T>` becomes static everywhere. It only uses its arguments, not the instance, so nothing in the report tests should break, though I'll check that no caller there depends on it being an instance member.

In the report test file, `using System.Reflection` can go once nothing there names `BindingFlags`. Its inline save becomes `SaveAs(Path.Combine(dir, ...))`. I'm also tidying its `Wall` helper there: a shared `Board()` spec, and the window's wall built directly, so `Wall` no longer needs to handle a null document. The dialogs file's own `SaveAs` is removed in favour of the base one.

No behaviour should change, so the check is that both classes compile against the base and their existing facts still pass. That covers the report tests, which save through `SaveAs` and produce the report files, and the dialog tests that save and reopen. xUnit should not try to instantiate the abstract base. Its `IClassFixture` declaration should still hand DialogsFixture to each derived class, which is worth confirming by running both classes.